When an NFC-e is synced against its POS coupon, an invoice item that carries only an internal code and no barcode gets linked to whatever item is first on the coupon, not to the coupon line with that internal code. The invoice then points at the wrong catalog item. Each invoice item should take the item ID of the coupon line whose barcode or internal code actually matches.

In the sync business, `UpdateInvoiceItemIds` looks up the coupon line with a predicate that starts with `item.Item.BarCode == null ||`. When the invoice item has no barcode, that clause is true for every coupon line. `FirstOrDefault` then returns the first line whatever the internal code is, so a bread item can be stamped with the coffee's ItemID. The comment in the code even describes this. The fix is to make each code match only when the invoice item actually has that code. A barcode comparison applies only if the barcode is non-null, and an internal-code comparison only if `InternalCode` is non-null, joined by an OR. I keep the outer guard, which already skips items that have neither code. Guarding each side also stops a null internal code from matching coupon lines that also lack one. If nothing matches, the existing null check leaves the ItemID alone.

The test should build a coupon with two lines. The first has a barcode and internal code "CAFE", and the second has only "PAO". The invoice item has "PAO" and no barcode. The test asserts that both `item.ItemID` and `item.Item.ItemID` become 2. The method is private, so the test calls it through reflection.